When a joint is built, its ring cuts through the strokes it overlaps. Today the cut probably leaves sharpened corners where the ring crosses a stroke, so the parts left outside lose their smooth shape. It can also misjudge which cut-off parts lie inside the ring. The cut should keep each stroke's curve intact and reliably drop only the parts inside the ring.

The ring is a polygon of `count + 1` points around `spec.X`, `spec.Y` at `spec.Radius`, and I hand it to `StrokeCutter.Slash`. That call doesn't pass `sharpen`, so it uses the default. I expect that default turns the cut points into corners, which suits a freehand slash but not a round joint. Passing `sharpen: false` should keep the pieces following the original curve. I still need to check what `Slash` does to the cut ends when sharpening is off.

Deciding which side a piece lies on is the subtle part. Every piece the ring makes starts and ends on the ring, so testing its endpoints with `Contains` is unreliable because of rounding. The ring only crosses at the piece's ends, so the whole piece is on one side and one interior sample is enough. I'll flatten the snapshot with `StrokeCurve.Flatten` and walk half the `FillGeometry.PathLength`. Then I interpolate inside the segment where that half falls and test that point. Sampling the middle by length, not the middle vertex, holds up when the flattened points are spaced unevenly. An empty piece counts as outside, and a single point is tested directly. A step no longer than `MinSegment` uses t = 0 to avoid dividing by a tiny step. If rounding lets the walk run past the end, the last point decides. The code that builds the new piece list still needs a look so it uses this test. Tests should cover a curved stroke crossing the ring: the outer pieces stay, the inner one goes, and the cut ends gain no corners.